Dialog lines in the localisation strings currently have to start with a character and a part, such as "(1.0)". A line written as just "(1)", or with no prefix at all, probably breaks the dialog or shows the raw prefix. Writers should be able to leave either out and still get the clean line in the reply box.

Dialog lines in loc/strings.txt carry a prefix like "(1.0)" or "(2.1)" ahead of the text. The code that splits them probably assumes that both numbers and the dot are always there. So "(1)The first…" probably fails to parse, or leaks the bracket into the Reply text. A bare "Take this key…" would probably be read wrong too. That needs a look in the parser. I want to make the part optional inside the brackets and the whole bracket optional. I will not require translators to pad every line. A missing part should fall back to a sensible default. A missing character should mean no speaker change, or no portrait. I still have to pick which one and check how the dialog screen handles it.

The test should not touch the real data. It copies the data folder with TestHost.CopyData, rewrites those two lines with File, and starts "ScreenMap" from the copy. It sets Reg.LevelData[0] to 3 and Reg.LevelMax to 2, then calls Map.AfterLevel and waits. It asserts that Reply shows the exact text of both lines, with a click between them. The header comment of the test file should mention the new rule.